The UDP communication class does not build against the rest of the project. It looks up the language setting under the ModBus namespace, but the language enum now sits at the application level. It also reads its send and receive addresses through the shared network base rather than its own settings. It needs to compile again so that the broadcast client can be built and tested on its own, including sending a frame over loopback.

Right now SetSendPoint builds m_SendPoint and m_RevPoint from MyNetBase.m_IpSendPoint, MyNetBase.m_IpRevPoint and MyNetBase.m_IpPort, all reached through the class name. The address settings are probably per-object members that UDPNet inherits, since the protocol tests create their own MyNetBase and call the frame builders straight on the UDPNet held in MainFrm.m_UdpNetClient. If so, the class-qualified access no longer compiles, or it reads the wrong state. I'll use the inherited m_IpSendPoint, m_IpRevPoint and m_IpPort without the prefix so each client uses its own endpoint values. MyNetBase.m_UdpBroadcastClient is still reached through the class name in the send path, so I leave that alone. The second problem is the failure message check. It compares MainFrm.m_LangeageSelect against RalroNix.ModBus.Language.Chinese, but MainFrm now declares its field with the Language type from the RalroNix namespace. The comparison has to name RalroNix.Language.Chinese. The Chinese and English message texts stay as they are.

Other files that still use the old ModBus-qualified enum probably need the same fix, and that needs a look. A test should pin down that UDPNet, after SetUdpBaseClient(0), sends a frame built by SetUdpReadData to a loopback receiver. Send should return true, and the receiver should get exactly the same bytes.